An invoice has no proper place to carry its collection rows, the payment-type lines that FrmTahsilatGiris produces. Right now the save code in ManageFatura finds them by scanning the invoice object's properties for any list of FATFISTOPLAM. The tests have to subclass FATFIS just to attach such a list. The invoice model should carry its collection rows openly, so callers can hand them over directly and the save path reads them without guessing.

Today ModelFaturaGrup.FATFIS has FATHAREKET for its lines but nothing for the collection rows. To work around that, ManageFatura's save looks at every property of the invoice via reflection and takes the first value that is a List<FATFISTOPLAM>, or an empty list if none turns up. That only works because the tests in FrmTahsilatGirisTests and ManageFaturaTests declare a private FisTahsilatli subclass with a Tahsilat property. It is fragile. Any second list of that type on the object would be picked up arbitrarily. A caller that does not know this trick, and FrmFatura is probably one of them, has no typed way to pass its payment rows. I am adding a FATFISTOPLAMLAR list to FATFIS next to FATHAREKET. ManageFatura will read f.FATFISTOPLAMLAR directly, and a null value still falls back to an empty list, so invoices without collection rows keep saving as before.

With the real member in place, the FisTahsilatli helper classes in both test files can go. The tests build plain FATFIS objects and assign FATFISTOPLAMLAR. In this form's test, that means setting it to frm.FatFisToplam before CreateFatura. The existing assertions should keep pinning the behaviour: the collection rows are written on create, removing one row on a resave is reflected, and reopening on the same form works. FrmFatura's own save path still needs a look to confirm it fills the new property.